Clearing the unsaved new associations of a parent currently raises an ordinary delete event, so listeners cannot tell it apart from deleting one saved item and react wrongly. The event should say that the new items of that parent are gone. Also, the collection should be fully usable through the non-generic ICollection and IEnumerable interfaces.

ClearNewAssociations only acts for certain table names. For those, it builds a ChangeDescription around a bare DomainObjectBase carrying the parent's itemID and TableName. It then fires it through ProductFactory.AssociationEvent with eChangeType set to Delete. In the change-type enum, Delete is an alias of chgDeleted, the single-item deletion, so a receiver treats the parent's ID as a deleted item. The right kind is DeleteCollection, which maps to chgDeleteNew: the new, not yet saved items of a parent go. I switch to that name rather than writing chgDeleteNew directly, because the enum keeps its spellings as aliases of the same values. I also adjust the comment. Receivers that handle chgDeleteNew probably need a check, to make sure they clear only the unsaved items. A test should fire ClearNewAssociations for a listed table and assert the kind is chgDeleteNew. It should also check that an unlisted table raises nothing.

Separately, the collection wraps ar but does not cover the ICollection members CopyTo, IsSynchronized and SyncRoot. It also lacks the non-generic IEnumerable.GetEnumerator. I implement them explicitly, each delegating to ar, and route enumeration to the existing GetEnumerator. That way the public surface stays unchanged.